On the race rank reward page, when the server refuses a rank or point reward claim because it was already taken (status 12) or is not allowed (status 18), the page pops up a message dialog. The wanted behaviour is a quiet refusal: nothing is granted, the connecting dialog closes, no other dialog appears, and the page takes input again so the same button can claim the reward later.

Today both response handlers, for rank and for points, open `_dialog` for case 12 with the RANK_REWARD_ALREADY text and for case 18 with RANK_REWARD_NOT_ALLOWED. Each uses `dialogButton` as the callback, which only calls `_dialog.close`. I want these two cases to do nothing beyond `break`, like a plain refusal. Once neither case opens a dialog, `dialogButton` has no caller in this class, so I drop it too. `ButtonRewardPoint` stays an empty method. I still need to check whether anything else reaches `dialogButton` by name, since it is passed as a string. The string table keys may end up unused; they need a look, but I leave them for now. Other status cases, such as param error, keep their current handling.

The tricky part is the state after a refusal. The connecting dialog must be closed on these paths, and the dialog background must not stay active, or the page would swallow taps. A test should cover all three outcomes. First, refuse a claim taken meanwhile, then one refused because the player left the band. In both, the crystal count must stay the same, `Dialog_base` must not show, and `dialogBg` must be inactive. Then the player returns to the band and the same button is tapped: the test should see the crystal reward granted, `Sprite_Cleared` shown and the reward button hidden.